The sync methods that refresh local lookup tables, such as the DPM pricing list, are fire-and-forget, and they swallow every error. Callers cannot wait for a refresh to finish or tell whether it worked, so screens may read half-refreshed or stale tables. Callers need to be able to await each refresh and learn whether it succeeded.

Right now GetALLDPMList is an async void. It fetches the DPM pricing list, writes each item through DPMPricingAppDB.AddDPMPricingApp, and drops any exception in an empty catch. An empty or null response leaves the table as it was. Because the method returns void, callers can neither await it nor observe failure, and the same pattern repeats across the other web service classes: relays, wire accessories, automation, reactor, AHF, and others. I'm changing the signature to Task<bool> instead of void. That makes the call awaitable, and the bool keeps the swallow-errors behavior intact while still letting callers tell whether the refresh happened.

The method returns true once the items are stored. It returns false if the response was empty or null, if the device was offline, or if the catch fired. Existing callers that don't await still compile, but they will probably raise warnings, so the call sites need a look to decide where to await. A test should check that it returns true after a successful fetch and false on an empty response or an exception.